Several ORM query and procedure paths misbehave. A query with no where conditions emits a dangling " WHERE " and fails, so you cannot fetch or count a whole table. MsSql pages beyond the first come back in no guaranteed row order. `ExcuteProc` never writes InputOutput parameter values back to the caller's collection, only pure Output ones. It also leaves its command and data adapter undisposed. All of these should work: unfiltered queries, stably ordered pages, and round-tripped InputOutput values.

In this file, `GetWhere` always appends " WHERE " before it loops over `queryArg.WhereFields`. When the list is empty, the SQL ends in a bare WHERE keyword and the provider rejects it. The fix is to emit the keyword only when `WhereFields.Count > 0`. That is simpler than trimming the keyword afterwards, and it keeps the loop untouched. The expression-based path in the other file builds `" WHERE " + query.WhereSql` the same way, both in the select builder and in the count builder. It needs the same guard on an empty `WhereSql`.

For MsSql pages past the first, the outer query selects from the ROW_NUMBER subquery filtered by `RowNo BETWEEN`. It has no ORDER BY, so the row order is unspecified. I append " ORDER BY RowNo" rather than repeat the caller's sort, since RowNo already encodes it. The other builder gets the same fix.

In `ExcuteProc`, the loop copies values back only when the direction is Output. A parameter whose direction is InputOutput is sent in and modified by the procedure, but its new value is dropped. I widen the condition to include InputOutput. I also make the command and adapter `using` declarations so they are disposed when the method ends.

Tests should pin down that a query with no conditions returns all five ids and that an unfiltered count is 5. They should check that a descending page of size 2 yields 5 then 4. They should also check that an InputOutput `@runs` of 4 comes back as 5 after the procedure increments it.